The desktop client sends the controller no real device facts. Because of that, a device-bound on-boarding code cannot be checked end to end. The client should report a stable device identity that survives restarts. A user enrolled with an on-boarding code should be asked for it only on their first login from that device, and the app test run needs a user to prove this.

Today the desktop path in the factory uses NullSystemInformationProvider, so the controller sees no lasting device identity. The app test config holds only alice, who logs in with a password. No test user needs an on-boarding code, so nothing shows the code being asked once per device. I plan to give the desktop client a provider that writes a generated DeviceId into the data folder once and reads it back on later starts. The controller can then recognise the same device after a logout or a restart.

In the AppRun config I add bob. He has a password, an OTP secret taken from ControllerFixture.BobSecret, and access to site-a, like alice. This means the config file now needs the Shared.Tests.Controller using. The new DeviceTests case should pin down this sequence: bob logs in, gets the onBoardingOtpAction, enters a TOTP and connects. After logout he logs in again and connects with no code asked. Alice's existing tests should keep working, since her entry stays the same.